In the world map guide, tapping away some of the navigator's messages leaves the map's UI buttons locked. The player then has nothing to press and cannot go on. This happens after the step 0 and step 3 messages and when the guide ends at step 11. Only step 8 currently frees the buttons. Whenever the guide hands control back to the player, the buttons should respond again.

In WorldMapNaviCtrl, m_isBtnRockFlg starts true. While it is true, a tap that hides the message leaves the UI buttons locked, and only step 8 clears it. Step 0 sets g_isPauseFlg and turns the BoxCollider on. Step 3 resets WorldMapNavi_No to 0, saves it to PlayerPrefs and turns the collider on. Neither step touches the flag, so the tap that closes either message keeps the buttons locked, and the player is stuck. Step 11 deactivates m_NaviDispSprite and sets a flag for the battle tutorial and TutrialCheckDisp, so the buttons probably stay locked after the guide finishes.

I'll clear m_isBtnRockFlg in steps 0 and 3, next to the collider, so their closing tap releases the buttons the same way step 8 does. I'll also call BtnCtrlOn(false) when step 11 hides the sprite, though I still need to confirm that false is the argument that unlocks. I'll update the field's doc comment to name steps 0, 3 and 8. A test should open the world map at each of these steps, tap the navigator and check that a button tagged "UIButton" is enabled again, and that the steps that should keep the lock still do.